The form binder has naming that misleads readers. The private helper that runs for every mapping store during registration is named like a boolean query, "is element visible". It returns nothing, though. What it actually does is record or accumulate visibility per master path. Anyone reading the registration loop would expect a check and wonder where the result goes. Separately, the IgnoreFromSubmit overloads use an underscore-prefixed local variable, which looks like a field. The naming should say what each thing really is, with no change in behaviour.

Right now the registration loop walks _mappings. For each entry it calls RegisterMapping on the value with the hash set, then calls isElementVisible on the same store. That method is private and void. Its doc comment says visibility per master path is an OR across stores and that once true it stays true. It checks _visibleElements for store.MasterPath and updates that dictionary. So it is a side-effecting accumulator, not a predicate. The "is" prefix and the lowercase start both suggest a question, and nothing consumes an answer at the call site. That mismatch is the whole problem. I'll rename it to recordElementVisibility, which describes the write into _visibleElements.

I thought about making it actually return a bool, or inlining it into the loop. A return value would invent an API nobody needs. Inlining would bury the OR-accumulation rule that the doc comment currently sits on. A plain rename keeps the comment next to the logic it documents. The method is private, so the only caller to update should be the loop in the registration path. I'll still search the rest of the class to confirm no other call exists. I'm leaving the odd double space in "private  void" alone, to keep the change focused.

In the three IgnoreFromSubmit overloads, the local _propName reads like a member field next to the real field ignoredProperties. I'm renaming it to propName in all three. These cover the plain property, the IEnumerable<TProperty> and the ICollection<TProperty> cases. Each adds the property name to ignoredProperties. When ignoreAllProperties is set, each also adds one entry per property of TProperty. The first overload uses the format "{0}.{1}", and the collection overloads use "{0}.*.{1}". The rename must not change those format strings or which reflection helper each overload calls.

Since behaviour should be identical, existing tests ought to pass untouched. If I add anything, it should pin down two things. First, ignoring a collection with ignoreAllProperties yields the base name plus the ".*." entries. Second, when two stores share a master path and only one is visible, the element stays visible after registration, which guards the OR semantics through the rename.